Saving device relations can report success when the save actually failed. The two-argument SaveToFile is async void, so a write error that surfaces after its first await never reaches the caller's catch, and SaveRelationsToFile returns true anyway. It also leaves an unobserved exception behind. The file write should finish before the method returns, and write failures should come back to the caller. The later change of file access may still run in the background, but its failures should be traced rather than lost.

Right now the two-argument SaveToFile is async void. It writes the JSON through a StreamWriter and FileStream, closes both, and then awaits XBServiceCommunicatorLite's SetFileUsersFullAccess inside the try block, before the finally runs. The three-argument wrapper calls it inside a try/catch and returns true. The comment near the call in SaveRelationsToFile already says that only failures raised before the first await reach that catch. The wrapper's summary says true means the write was started. So callers can't trust the result, and an exception thrown from the async continuation, which is probably the access call, escapes as an unobserved async void fault.

I'm going to make the write path synchronous and pull only the service call out into its own private async void SetFileUsersFullAccess. That method wraps the awaits in try/catch and traces failures under "SaveToFile". I'm not making the whole chain async Task. That would change the wrapper's out-Exception, bool signature and ripple into its callers. The access change is best-effort and doesn't need to block the save. The call still happens inside the try block, so it fires only after a successful write. I also need to update the comment in SaveRelationsToFile and the wrapper's summary so they say "write finished". A test should check that a write failure, such as an unwritable path, makes SaveRelationsToFile return false with a traced exception. It should also check that a failing access call still returns true and leaves no unobserved exception.